The main form of the printer function sample keeps private fields for its "Print test", "Print test 2" and "Printer name" buttons, which are assigned once in the constructor and never read again. The advanced settings button's field is likely in the same state. This leaves dead state and noise in the build output. The class should hold only what it actually uses, and every button should behave exactly as before.

Right now the FormMain constructor calls AddButton once per entry and stores each returned Button in a class field: btnPrintText, btnPrintText2, btnSetingIDSN and btnAdvancedSettings. Each AddButton call takes a caption and a factory lambda that builds the child form and hands it the printer. For the first three buttons, the stored reference looks unused after construction. I can drop those three fields and simply discard the return value of AddButton, since its side effects are what matter. I still need to search the class to confirm nothing else reads these fields. The advanced settings button is probably still used further down in the constructor, for example to adjust it after it is created. So rather than delete it outright, I turn it into a local variable. That keeps any later use working without making it class state.

While I'm tidying, I'll do the same in the settings form: remove the unneeded using System directive and write this.paraKey in the save handler so the member reference reads clearly. To verify, the project should build cleanly. Each of the four buttons should still appear with its caption and open its form with the printer set. For the "Printer name" button, IsDealer should still follow Program.ProgramType.